On a database where portfolio link themes have been deleted, the setup step that creates the default portfolio link theme also writes a sharing row for it. That sharing row always points at object id 1, no matter which id the new theme actually receives. After earlier deletions the identity is no longer 1, so the default theme ends up unshared, or a different or missing theme appears shared. The sharing row should always refer to the theme that was just inserted, and it should not be written if the theme insert does not succeed.

Today the setup code builds the field set for the default theme in dbFields2, including the long CSS Definition and the Version, and adds its insert into AV_PortfolioLinks_Themes to the transaction. It then formats an insert into AV_Users_Sharing with ObjectId fixed at 1, adds that to the same transaction, and runs everything with q.Execute(transaction). The existing comment is honest about the assumption. It holds only while the themes table is empty and its identity seed is unchanged. Once rows have been deleted, SQL Server does not reuse those identity values, so the new theme gets some higher id and the share points at the wrong object.

The cause is simple: the share insert needs a value that only exists after the theme insert has run, and queuing both into one batch never exposes that value to the C# side. I can't fix this by computing MAX(id)+1 beforehand. That has the same flaw, because the identity counter can sit past the max after deletes. So I'll run the theme insert on its own first, through the q.Execute overload that takes a ref int plus the table name and the identity column, AV_PortfolioLinks_Themes and PortfolioLinkThemeId. I still need to confirm that this overload really hands back the generated identity and returns false on failure. I'll capture the result in themeId and put it in the ObjectId slot of the format string, which also feeds the comma-joined Name value. That keeps the Name and ObjectId columns consistent with each other.

An alternative would be to keep a single batch and use SCOPE_IDENTITY() inside the SQL of the share statement. However, the transaction helper looks like a list of independent statements, and I can't be sure they share a scope. The explicit identity-returning execute is the pattern the query layer offers, so I prefer it.

The trade-off is that the two inserts no longer commit atomically. The old comment promised that the share is written only if the theme is. I can keep that half of the guarantee by returning immediately when the theme insert reports failure, so no share row is queued. The reverse case is not covered: if the share insert fails, the theme row stays. I'll rewrite the comments so they describe only what the code now guarantees and drop the stale remark about hard-coded id 1.

One thing needs a look. If anything earlier in this method already added statements to transaction, the early return would skip executing them. I have to check what the transaction holds at that point before relying on the return. The Definition and Version field values, the remaining sharing columns, and the final q.Execute(transaction) call stay as they are.

For testing, the case that matters is a themes table whose identity has advanced past 1, for example by inserting and deleting a theme before running setup. After setup, the AV_Users_Sharing row for object type portfoliolinktheme should carry the new theme's PortfolioLinkThemeId, both in ObjectId and inside Name. A fresh empty database should still yield id 1 for both. A forced failure of the theme insert should leave no sharing row behind.